When I pick a different entry of a reflexive block in the meta editor, an ident field inside it does not fully follow the new entry: the tag class can stay stale, so the wrong reference is shown and may be saved. Children of nested blocks should also load reliably.

When a reflexive entry changes, the loop over panelEx1.Controls re-reads each ident at the moved Offset into a new TagReference. It then copies only tr.Tag into the control's existing v.Tag, so the class from the old entry, or from the empty first load, stays on the control. The comboBoxEx1 class box keeps showing it, and Save probably writes a mixed reference. Changing the entry through the control already replaces the whole reference, so I do the same here and assign v.Tag = tr before Update. Save then writes that reference at the moved Offset.

LoadControls also calls ReadStartElement. That consumes the block's start tag, leaving the reader on whatever follows it. The loop's first Read then steps once more. If the first child comes right after the start tag, that Read can skip it. Using MoveToContent keeps the reader on the block's own element, so the first Read lands on the first child whether or not whitespace sits between them. I still need to check that the other callers of LoadControls expect the reader on the block element.

The test should give a nested reflexive an ident after its inner block. After picking entry 1 of P and entry 1 of N, the ri class box should read "scnr", and the N value should still be 32.